The weapon sell screen has two problems. When a store slot is hidden, its mix count and max mix count labels stay visible, so stray numbers show on empty slots. Also, the screen unlocks input right after sending the sell request instead of when the result comes back. This lets the player tap again and fire a second sell while the first is still pending.

UIWeaponSellStore's enable toggle switches the unselect overlay, the select icon and the mix icon, but it leaves m_cValTextSyn and m_cMixMaxCount alone. When a slot is disabled, those two text labels stay on screen. I'll add both to the same toggle. The refresh loop in UIWeaponSell writes their text for every populated slot. Since a slot may have been hidden earlier, I also need to set both labels visible there, or they would stay off after the list refills. Only those two labels are explicitly enabled in the loop. The select and unselect icons are already driven by the selection state there.

For the sell flow, SetLockClick(false) is called at the end of the method, whether or not SellWeaponBall was called. That means the lock is released while the API call is still in flight. I'll call the unlock only in the branch that sends no request. For the async path, I'll move it to the top of CallBackSkillSell so every result case unlocks, failures included. Putting it inside only the eOK case would leave the screen stuck on errors. A test should check that input stays locked until the callback fires, including on a failed result. It should also check that hidden slots show no mix labels and that they reappear after a refresh.